The power supply parameter upload, verify and download routines in the communication base handler each start with an error object built from a bare Nothing. That no longer says clearly which initial state is meant, and it can bind to the wrong constructor. Each routine should start from an explicit, unambiguous initial error state, so that builds stay stable and results stay predictable.

Today uploadPowerSupplyParameter, verifyPowerSupplyParameter and downloadPowerSupplyParameter each create their local oCommError with New SCommunicationError(Nothing). In Visual Basic, Nothing converts to any parameter type. If SCommunicationError has several single-argument constructors, such as one taking an error enum and one taking a Boolean, the call is ambiguous or quietly binds to whichever overload the compiler prefers. That is the cause. Related call sites are being made explicit in the same pass. One drops the communicationErrorType:= named argument in favour of a positional enum value, and the MessageDialog constructions get their default-button argument spelled out, with one also gaining its button argument. This suggests the shared constructor signatures are being tightened.

I'll pass True so the Boolean overload is chosen on purpose. That is probably the "no error yet" starting state that Nothing was meant to give. I prefer this to a cast on Nothing or to picking an enum value, because an enum value would mean a specific error. I'm assuming True means the same state Nothing produced before, which I still need to confirm against the struct. Any other SCommunicationError(Nothing) call sites probably need the same fix. A test should pin down that each of the three routines, when nothing fails, returns the same enCommunicationErrors code and leaves oCommError in the same state as before.